When a database read fails while loading modes, the user sees the error dialog (#Mode001 or #Mode003), but the code then carries on and reads from the reader anyway. That can raise a second, unhandled error or crash. After the message is shown, loading should stop cleanly.

Both loading paths wrap the query in a try/catch. The catch shows a MessageBox with an error number and writes to the log. Execution then falls straight through to `while (DB.reader.Read())` in the first path, or `while (DB.mySQLreader.Read())` in the other. If the query threw, the reader is probably null, closed, or left over from an earlier query. The loop then either throws an exception nothing catches, right after the user has already been told, or fills the mode list with stale rows.

The smallest fix is to leave the method with `return` once the error has been reported and logged. I'm choosing this over wrapping the loop in a null or IsClosed check because the catch is exactly where we know the read failed. Returning early means the caller gets an empty or partial result. I still need to check that callers and any cleanup code, such as reader closing placed after the loop, cope with that. A test should force the query to fail and confirm that exactly one error is reported and no second exception follows.